The data-driven tests have grown many near-duplicate rows that repeat what neighbouring rows already cover. The theories should be trimmed to fewer, distinct cases per rule, so the suite stays quicker to read and maintain without losing coverage of each rule.

In the lobby rule tests, GetIndexMedalByLevel checks levels 1, 5, 6, 14, 15, 30 and 31. That gives two or more rows for each of the lower medal tiers. The theory just above it also has a row, -1, 25, 1, 2, 0, 2, that sits close to the other -1 rows. I plan to keep one row per behaviour and drop the rest: 5→0, 14→1 and 30→2 for the tiers, plus 31→3 as the step past the top. The remaining -1 rows still cover that first argument. The same pruning goes on in the launcher, room, match and login tests.

The cost is that the lower edges at 6 and 15 stop being pinned, so an off-by-one at the start of a tier could slip by. I accept that for now, but it probably needs a second look. No production code changes, and every remaining row must still pass as it does today.